The connection dialog crashes when the timeout box is empty or holds pasted text that is not an int, such as letters or a number too large. Instead, the previously held timeout should stay in effect. Also, picking a database from the drop-down should load tables for that database and current settings, not stale connection data.

Probably the ConnectionData getter copies the dialog's controls into m_connectionData, and it uses Convert.ToInt32 on numTimeout.Text. That throws on an empty string and on values past Int32 range. The preview handler only filters typed keys, so pasted text gets through. Blocking paste as well would leave the empty-box case unsolved. Resetting to some default would need a value I would have to pick. Int32.TryParse with a fallback to the timeout m_connectionData already holds is the smallest fix. Note that TryParse with default styles accepts a leading sign and surrounding whitespace, so a pasted negative number would still be stored. That behaviour still needs a look.

The database selection handler copies SelectedItem into cboDatabase.Text and then raises LoadDatabaseEvent with m_connectionData directly. So the new database name and other edited fields never reach the handler. Passing ConnectionData runs the sync first. That is also why the getter must not throw. Tests should check three things: an empty box keeps the prior timeout, an oversized pasted number keeps the prior timeout, and the raised event carries the selected database.